A pickup step whose location is an FTP folder fails when it checks its candidate files. The attribute check and the "file already gone" check both treat the file name as a local disk path. FTP pickup should filter and detect vanished files through the configured location, the same way disk pickup does.

The filter that accepts a candidate first rejects semaphore files. It then calls File.GetAttributes on the name to skip system and similar files. Later, when a file is processed, File.Exists decides whether it has already vanished, and a vanished file is counted in m_iBadHits and dropped. Both calls assume the name is a local path. For an FTP location the name is not one, so GetAttributes probably throws and File.Exists reports the file as missing every time.

FTP has no file attributes to test, so I return true early when PickupLocations[0] is not a DiskFileSpec. For the existence check I ask the location to build a spec for the name with CreateSingleFileSpec and call its FileExists. That keeps the test in the FileSpec abstraction and avoids a second type branch. Both paths index PickupLocations[0], so an empty list would break them. I should check whether the FTP builder, which now returns an empty list for an unknown server, can still reach this code. A test should feed an FTP-backed step a present file and a vanished one and check that each is handled correctly.